Callbacks passed to request the publisher unique device ID sometimes never fire. The adapter holds the handler only weakly, so a lambda with no other owner can be collected before Java answers, and the result is silently dropped. The handler should reliably receive the result.

Right now PublisherUniqueDeviceIdDelegateAdapter keeps the Action<string, string> only through a WeakReference, and its summary says outright that results are dropped once the delegate is collected. In the usual case the caller passes an inline lambda and keeps no reference to it. Nothing else roots that delegate while the Java side holds the listener, so a garbage collection between the request and the callback loses the result. Callers can't see this happen, and it depends on timing.

The smallest fix is a readonly _handler field set in the constructor. The adapter is a Java.Lang.Object the Java side holds while the request is pending, so while the adapter stays alive, the strong field keeps the delegate alive too. I'll leave _handlerRef in place for now so the callback code that reads it still works. It should probably switch to _handler later, once I check the callback method and any other users of it. The summary comment changes to say the handler is held strongly. A test should drop every reference to the lambda, force a GC before the listener fires, and check that the handler still runs.